The map-backed entity classes such as Timer cannot have hand-written members added alongside them in another source file, so any extension means editing the entity file itself. Their change-sink field also has to follow the reworked change-sink linking that entities now share. Both should be fixed together across the entity classes.

Timer is declared as a plain sealed class implementing IDisposable. Its field __changeSink is typed ChangeSink, and WhenFieldChanges and WhenChangeHappens sit on top of the __fieldChanges subject. The sibling entities use the same pattern: TimersDocument, TestPatternDefinition, TestPatternDocument, TestPatternState and TestPatternRenderSettings. A separately written ActionEntity now holds its link as a ChangeSinkLink, so the change-sink handling is moving to that type. Keeping Timer on ChangeSink would leave it on a different linking path from the others.

Marking Timer partial is the least invasive way to let other files add members to it. The alternative is to keep growing this file. I change the field type to ChangeSinkLink in this class and in each sibling in the same way. Once that is done, every place that assigns or reads __changeSink still needs a look, to confirm it matches how ChangeSinkLink is used. A test should check that a field change on Timer still reaches WhenFieldChanges with the property name, and that WhenChangeHappens still fires.